The registration business object has no way to load a single visit by its registration number. A caller that sets the noreg and asks for the record does not get the row's values (patient, doctor, clinic, payer, dates, print position, referrer and so on) placed into the object's properties. Screens that reopen or print an existing registration need that. Please make single-record loading work for registrations the way it should for the other entities. It should fill the properties from the matching row, leave them alone when nothing matches, and let callers tell "not found" apart from "failed".

The registration class in BussinessRules has a constructor and a series of lookup functions. The comment on those lookups says that on failure they return Nothing, not an empty table, and that the error goes to ExceptionManager and is not rethrown. The class does not override SelectOne, so loading one registration by noreg probably falls through to whatever the base class does, and that does not populate this class's private fields. Callers that set noreg and then read properties such as nama, kddokter or tglReg see stale or default values.

I want a SelectOne override that calls the stored procedure sprj_Registrasi_SelectOne through ExecuteTable with a single @noreg parameter, Char of length 15, taking its value from _noreg. It keeps the same signature as the base, including the optional recStatus argument. The parameter is not used here because a registration has only one current-record lookup. Using ExecuteTable instead of hand-built command and adapter code keeps the contract that the comment describes: Nothing on error, an empty table on no match. It also matches the shape I am giving SelectOne in the sibling classes for patients, prescriptions, active substances and referrers, so the whole layer behaves the same way.

When the table is not Nothing and has at least one row, I copy the first row into the fields. Each column is guarded with IsDBNull, so a NULL in the database leaves the field at its previous value and the conversion is never attempted on a DBNull. The conversions follow the field types. Most columns are strings through CStr. tgllahir, tglReg and tglTransaksi go through CDate, and brscetakan and halcetakan go through CShort. The column names must match what the procedure returns, including the mixed casing of tglReg, tglTransaksi, jamReg, kdPengirim, noPengirim, StatusPasien and Alergi. I still need to look at the procedure to confirm it exists and returns every one of these columns. A missing column would throw on .Item rather than be skipped.

A few edge cases need attention. When no row matches, the fields are untouched, so an object reused across lookups keeps the previous registration's values. That is why I return the table, so the caller can check Rows.Count instead of trusting the properties. When more than one row comes back, only the first is used, although noreg should be unique. Because NULL columns are skipped rather than cleared, a field left over from an earlier load can survive a NULL in the new row. Callers that reuse instances should be aware of this.

Nothing else in this class has to change. I should check the callers that set noreg and expect the properties filled, and make sure they check for Nothing and for an empty table. The other entity classes are getting the same override with their own keys and columns.

A test should load a known noreg and assert that the string, date and short fields equal the row's values. It should use an unknown noreg and assert an empty, non-Nothing table with the fields unchanged. It should use a row with NULL in, say, kdPengirim and tgllahir and assert those fields keep their prior values. It should also force a database failure and assert that Nothing comes back without an exception.